In DamageDigitCtrl, the Set_Digits method takes its text colour through a parameter named colorIdx, as if it were an index. It is really a Color value. Rename it so the signature says what it holds, and change no behaviour.

Set_Digits turns on the DamageText object for the given slot. It writes the digit with a "+" or "-" prefix depending on the sign, then sets the text colour straight from its third argument. That argument is typed Color, yet it is named colorIdx. The name suggests a lookup index like the textIdx that Set_Texts takes, and that is misleading to anyone reading or calling the method. The fix is to rename the parameter to _color, which follows the underscore style already used for _idx, and to update the one assignment to DamageText.color inside the method.

Callers pass this argument by position, probably, so they should not need any edits. Still, I'll search the project for a named-argument call such as colorIdx: at a call site, because that would stop compiling after the rename. No runtime behaviour changes, so there is nothing new for a test to pin down. It's enough that the project compiles and damage numbers keep their colours.